The activity module's Init and OnHumanLogin hooks are empty. As a result, in builds where red packets should show, the red-packet UI and the game-server message handling never get set up, and newcomer-award info is never requested after login. Both should happen whenever red packets are shown, and neither should happen when they are hidden.

Right now Init and OnHumanLogin in this activity class do nothing. Whatever feature depends on the red-packet layer therefore never gets its view or its server messaging. The comment I plan to leave says GameStartCommand waits for the red-packet init to succeed; that dependency is probably elsewhere and needs a look. BallModel already decides visibility through IsNotShowRed, so I gate on that instead of adding a new flag. In Init I return early when red packets are hidden. Otherwise I instantiate the IdiomRedEnvelopeElementView prefab under UIModel.UICanvasGo, attach MessageManager to it, and call BallModel.RedPckageInit. Tying MessageManager to that view means its Instance only exists when the red-packet view was created.

That creates the main edge case. OnHumanLogin calls MessageManager.Instance.SendNewerAwardInitMsg, so it has to use the same IsNotShowRed gate, or it would dereference a manager that was never created. I also rely on UICanvasGo already existing when Init runs, and I still need to check that. Tests should pin two things. First, with red packets hidden, neither method instantiates anything or sends a message. Second, with red packets shown, login sends the newcomer-award request once.